In the haulage setup code, UpdateSegments keeps its query of segments whose haul line is no longer in the current schedule in a local called just "enumerable". The name does not say what it holds. It should say which segments it selects, so the cleanup logic reads clearly.

UpdateSegments builds a LINQ query over this.segments that keeps each segment whose HaulLine is not in CurrentSchedule.HaulLines. Inside an UpdateBlock it turns that query into an array and, for each segment, removes its haul line from HaulLines and the segment from segments. The array is needed because segments changes during the loop, and the comment there already says so. The only trouble is the local's name: "enumerable" gives its type, not its purpose. I rename it to missingLineSegments, which says the segments point at haul lines that are missing from the schedule.

This is a pure rename. The query, the ToArray call and the loop body stay exactly as they are, so behaviour does not change. The same kind of renames (state1, selected0, prec2, check2, eventHandler2) are being made in the other setup files. There is no new behaviour to test. The existing build and any tests that cover segment cleanup should still pass.